Progress is written to the preferences file only when the player presses Escape, so a crash or forced close can lose a whole session. The game should also save automatically every five minutes of play. Saving on Escape must keep working as it does now.

Today the only save check in the tests is that pressing Escape writes the current coin count into the MAINVALUE entry of the prefs file. I want a periodic save as well. MainCameraScript has a private timeSave field, and I want it to mark the next autosave point. The test can then reach it by reflection instead of running five minutes of frames. Pulling timeSave back by 5 should make the next frame's update pass the threshold, so that a single frame triggers the save. That only holds if timeSave is compared against elapsed time in the unit it's read in. This still needs checking against how the script reads and resets it.

The test should set COIN to 666, force the deadline, advance one frame, and assert that the prefs file contains "MAINVALUE":"666:". The existing Escape step comes after that and still checks for 777. This shows the autosave wrote the file and didn't block the later save on quit. I'm renaming the test to cover both behaviours.